Damage numbers mess up their pool counts. When a damage number finishes, it can be returned to the regular damage-number pool more than once, and a focus damage number can be returned to the regular pool instead of its own, including when a level is won. After a few hits, the regular pool's active count no longer matches the numbers on screen. The shrink and gray-out timing is also wrong: labels never stop shrinking at their floor and never turn gray. Each number should be returned to the correct pool exactly once, and the shrink and gray thresholds should work as described.

The disable path that unsubscribes from UIManager.OnUnpause and resets the label color also calls PoolManager.Instance.DeSpawnDmgNum() without any condition. Any deactivation therefore decrements the regular pool. That happens for focus numbers too, and it happens again after a despawn that has probably already occurred when the number's lifetime ended. I'm taking that call out of the disable path, so returning to the pool happens only on the explicit paths. I still need to check that the normal end-of-life path despawns into the right pool. DisableOnWin has the same problem in a different form: it always calls DeSpawnDmgNum. I'll branch it on isFocusDamageNumber so focus numbers go to DeSpawnFocusDmgNum.

In Update, the comment describes shrinking toward a floor and turning gray at half size. But transform.localScale is set to dmgScale just before the checks. Comparing it against .25f * dmgScale.x is therefore always true for a positive scale, and the <= .5f check is never true. I'll record the initial dmgScale as startScale when the number is set up, and measure both thresholds against that. The per-frame decrement stays as it is. A test should spawn regular and focus numbers with staggered lifetimes, wait until some have expired, and assert that the regular pool's currentActiveObjs equals the number of live non-focus DmgNumbers.